The multi-entity search dialog cannot be built directly from a list of entities. Callers want to open it with a set of entities, a watermark and an option to show items, and get a working search box straight away. The list should filter as the user types.

The view model has ShowItems, Watermark, ItemsToSearch, Items, SearchBox and the dialogSuccess/dialogCanceled actions, but nothing sets up a usable instance from a collection of entities. I'm adding a constructor that takes the entities, a watermark and showItems, which defaults to false. It wraps each entity in MultiEntityViewModel<T> into an observable collection and points Items at it. Then it creates the SearchBoxViewModel around a SearchController that uses SearchHitPolicyWordByWord and a 300 delay. The watermark goes on both the dialog and the search box.

Order matters. The controller reads items back through GetSearchableItems, so ItemsToSearch has to be filled before the controller is built. Otherwise its first pull probably sees null. I subscribe to SearchTextChanged with OnSelectedTagChanged and to SearchResultsUpdated with SetSearchResults. A test should check that Items matches the wrapped entities right after construction. It should also check that typing narrows Items through SetSearchResults, including when the list is empty.